The report code depends on the shared data-sheet types being nested in the static class `RptDatenblatt` and on a lock helper whose result needs a double await. Those types now belong in their own `RptDatenblatt` namespace, and the helper should yield its callback's result directly, so this report must follow.

Today this file pulls the shared types in with `using static Ixletor.Reporting.Reports.RptDatenblatt`. Once `RptDatenblatt` becomes a namespace, that directive no longer compiles and has to become a plain `using`. The other part concerns `uow.GetTdLock2`. Right now it hands back a task that wraps the callback's task, so `var ret = await uow.GetTdLock2(...)` leaves `ret` holding the inner task. Another caller shows the same shape: it needed `await await`. With the helper flattened to return the callback's task itself, I drop the `await` here. That keeps `ret` the same task type, so the code that later awaits it should not need to change, though I still need to check each use of `ret` in this method.

I could instead keep the `await` and change the later code to use the value directly. That would move the point where the method waits, and I want to keep the current flow unchanged. The flattening probably also matters for the lock: the lock should now cover the whole query rather than only the callback starting. That still needs checking in the helper. A test should confirm that the report returns the same rows as before. It should also cover the no-rows case, where the comment says no senior's Hilfsmittel is assigned, so that case still leaves the earlier value in place.